GameMath.intersection reports hits that are not there. When one segment is vertical or nearly vertical, it returns a point even though the segments never meet, as long as the x of the line crossing falls in both x ranges. Such cases should return Vector2.zero. Anything that relies on this for hit detection gets false contacts.

Today intersection works out the crossing point of the two infinite lines from the determinant d. It then rejects the point only if x falls outside the x range of either segment. That catches most misses, but a vertical segment has Min(x1, x2) equal to Max(x1, x2). For a case like (1,0)-(1,1) against the horizontal (0,5)-(2,5), the crossing (1,5) passes both x checks even though y = 5 is far past the first segment's end. It gets returned as a real hit.

The fix is to check y against the y range of each segment in the same way, which makes the bounds test complete. I could instead switch to a parametric t/u test, but that would mean reworking the math around d. The two extra range checks are smaller and match the existing style. Checks stay inclusive so endpoint touches still count. The test should add the vertical-versus-horizontal miss, expecting Vector2.zero, and keep the existing cases passing.